Several table definitions declare ID-style columns such as ERP_ID and RowVersion as SMALLINT. That range is too narrow for identifiers coming from the ERP and for a growing row version, so inserts can fail. These columns should hold ordinary integer-sized values across all the create-table definitions.

This table definition creates ERP_ID and RowVersion as FBType.TypeSmallInt, alongside Name as a VARCHAR(100) and Weight as a DECIMAL(18, 6). A small integer has a narrow range. Real ERP keys, and a version counter that keeps increasing, will probably outgrow it. I am switching both columns to an integer type. I am also moving to the FBType member names without the Type prefix (Integer, Varchar, Decimal). That naming change probably comes from the FireBirdUtil side, so the other create-table classes have to move in step: the ProductCatalog and ProductPlan detail tables, for example, use the same SMALLINT IDs and old enum names. I still need to check that the enum and the DDL generator map these members to the right Firebird types.

Name and Weight keep their lengths and precision and only use the new member names. One edge case is databases that already exist. If the creation code only runs when a table is missing, existing SMALLINT columns stay narrow unless something alters them, and that path needs a look. A test should check that the generated DDL gives INTEGER for ERP_ID and RowVersion, VARCHAR(100) for Name and DECIMAL(18, 6) for Weight. It should also check that a row whose ERP_ID is larger than SMALLINT allows is stored without error.